Saving role assignments on the backend Assign Roles page fails. The save first tries to remove the user from every role in the system, including roles they don't hold, and the role provider throws. The account's roles should simply be replaced by whatever is selected.

Right now the save handler builds the selected roles, then calls Roles.RemoveUserFromRoles with Roles.GetAllRoles() for AdminUser.LoginName before calling AddUserToRoles. The comment even admits the standard role providers reject removing a user from a role they aren't in, so the call throws. The add and the redirect to BackendUserManagement.aspx never run. Unless the user happens to hold every role, the page can't save at all.

I'll keep the clear-then-add approach, because it keeps the exact-replacement semantics the comment describes, and only narrow the removal to Roles.GetRolesForUser. I'm not computing a diff of roles to add and remove, since a full clear is simpler. I'll also trim the comment so it no longer describes the failure. Two edge cases need a look. A user with no roles means an empty array goes to RemoveUserFromRoles, and the provider may reject that. An empty selection means AddUserToRoles gets an empty array, so I should check how the provider handles it. Tests should cover a user holding a subset of roles ending up with exactly the selected set, and an empty selection leaving no roles.